The promo app list fetched at startup assumes the server always returns at least five apps on tablets and four on phones. When fewer come back, the game throws an index-out-of-range error and the promo slots fail to set up. It should instead fill only as many slots as there are apps. The web request used for the app-info fetch should also be released once the coroutine finishes, so resources do not pile up.

Today the response handler loops a fixed five times over `App_pad` when `IsPad` is true, and four times over `Apps` otherwise. In each pass it indexes `data.apps[i]` to start the icon coroutine and to copy the link. If the server sends fewer entries, `data.apps[i]` goes out of range and the coroutine dies partway through. My fix is to add `i < data.apps.Length` to each loop condition. That keeps the existing slot caps and stops early on short lists. Rewriting the loops to count over the data would be worse, because a long list would then overrun the UI arrays. Slots left without data keep whatever they had before; I probably need to check how those look. A null `data.apps` would still throw.

Separately, the `UnityWebRequest` created for the app-info URL is never disposed. I am declaring it with a `using` declaration so it is freed when the coroutine ends. That needs C# 8 support in the project's compiler, so I have to confirm the Unity version allows it. A test should feed zero, three and six apps for each layout and check that nothing throws and that the filled links match.